Merging DFA files should carry every kind of skip measurement into the output, manual skips as well as automatic ones. It should also accept inputs that have no skip block at all. Such a file should merge cleanly: its tie points are kept and the merged result contains no skips. Real projects mix files with and without skip data, so the merger must cope with both.

The merge test currently checks that the single automatic skip (id 7, image 2) survives the merge. It says nothing about manual skips, and it never feeds the merger a file without a skip block. The merger probably assumes the skip block exists in every input. I need to check how it locates and reads that block when the offset header is missing. I want the test to pin down the manual skip exactly: id "M1", image 0, error 1.5.

To build an input without skip data, I write the standard test block, find "@FILE_SKIP_BLOCK_OFS" in its bytes and overwrite the character after the '@'. The header then no longer matches, but it still ends in BLOCK_OFS, so the reader still registers it as an unknown block under a different key. That is cheaper than adding a second writer path. I then merge that single file into a ".merged.dfa" file, read it back, and assert that both tie points are present and that both skip lists are empty. The reader should also tolerate block headers that repeat, so I assign into m_Blocks by key rather than adding to it.